The reinforcement messages (in-use warning, end-deduction change, the "none" label, and the move/keep/recalculate questions) are looked up through separate translation provider classes instead of the shared key table. They should resolve from the same central keys as every other catalog and validation message.

Today `ReinforcementChangeConfirmation` gets its texts from `ReinforcementSyncTranslations.*Provider()` calls, and `ReinforcementsTabViewModel` gets its texts from `ReinforcementTranslations.TabViewModel*Provider()`. Everything else goes through string constants in `Keys`, such as `ErrValueMissing` and `CatalogDoorGlazingBanned`. I add matching constants to `Keys` that point at resource names like "Catalog_ReinforcementAssigned", "Catalog_ReinforcementMoveAsk" and "Common_None". The callers then pass those keys to `loc[...]` and `loc.Format(...)`. The tab view model reaches them as `Tr.*`, which is probably an alias for `Keys`; I still need to check that.

I keep plain constants rather than another provider layer, because that matches the existing table. The risk is in the placeholders. The question format takes the change list. The confirm format takes the formatted order uses. The in-use message takes a display name and a profile list. The end-deduction message takes old and new values. Each resource entry has to carry the same placeholders. I also need to check whether the provider classes are now unused. A test should confirm that every new key exists in the resource files, and that a null old or new code shows the "none" text.